The exchange connectors each refer to connection notices and download timeframes by names that differ from one connector to the next: DisConnect, Disconnected, UnConnected, Fall; Min1, M1, TimeFrame1M, OneMinute. The Freedom connector should use the same shared naming as the others so that all connectors read consistently and build against one set of names.

Right now the Freedom connector raises EnumNotice.DisConnect in two places. One is inside the flagSend branch; the other comes after Raise_ConnectionResultEvent, just before IsConnect is set to false. Its supported timeframes are returned as Min1, Min5, Min15, Min60 and Min1440. Across the connectors the same meaning has been spelled in many ways. Gateio, Bittrex, Binance, Kraken and Phemex are all being moved to one vocabulary: Connect and Disconnect for notices, and Seconds1, MinutesN, Hour1/Hour2/Hour3/Hour4 and Day for timeframes. Freedom has to follow, or it stops matching the names the others now use.

The notice rename is direct: DisConnect becomes Disconnect. The timeframe list needs more than a change of spelling. Min60 has to map to Hour1 and Min1440 to Day, not to Minutes60 or Minutes1440, and the order of the list stays the same. Probably any remaining uses of the old names elsewhere in the project still need a look. A useful test would check that GetTimeFramesSupplyData on the Freedom connector returns exactly Minutes1, Minutes5, Minutes15, Hour1 and Day, in that order.